The battery details panel finds the battery for the selected tree node, lists that battery's events and records new charge events through a looked-up field name. The tree, however, tags a battery node with the battery's id, the value in the id column. Battery rows and event rows should both be matched on that id column. Then selecting a battery shows the right battery and its history, and an event recorded from the panel lands under the id, so it shows up again the next time that battery is chosen.

Today `FindBattery`, `FindEvents` and the new-event handler all take their key column from `StringLookup.GetString(-508883490)`. `FindBattery` compares that column of each row in `MainFrm.FNBatteries` against `Node.Tag`. `FindEvents` does the same over `MainFrm.FNModels`, sorted by `indEvent`. The handler writes `CurrentNode.Tag` into that same column on the new event row. The node's tag is the battery's id, so the panel is keyed on a column other than the one the tree uses. Battery rows in the test helper set both `Field(-508883490)` and `My.Resources.IdColumn` to the same code, which can hide the mismatch. In real data the two probably need not agree.

The fix is to key all three places on `My.Resources.IdColumn`. It is already a column of the batteries table, and the tree and the batteries grid both work in ids. I do not want to keep the looked-up name and map ids onto it. That would keep two notions of a battery's identity inside one panel. I keep the loop that compares rows one at a time. Nothing forces me to switch to a `Select` filter, and the existing iteration order by `indEvent` is what callers rely on. The old remark about hidden field names in filters no longer describes the key, so I drop it. The summaries now say "id" instead of "code".

The events table has to carry an id column for this to work. In the test support's `NewDatabase`, the `-508883490` column on events gives way to `My.Resources.IdColumn`. `AddEvent` then writes the code there. The panel test that checks the recorded row also has to read `IdColumn`. An event table that lacks the id column would now throw on lookup. Whether existing stored data carries that column probably still needs a look. A node whose tag matches no battery still gets Nothing from `FindBattery`, as before.

The tests should pin down that clicking `ChargedButton` stores the node's id under `IdColumn`, with the next `indEvent`. They should also check that `FindEvents` returns only that battery's events, in event order. The app-level test, where selecting a node shows the batteries grid by `IdColumn`, covers the tree side of the same key.